The order filter control's radio-button setup still switches on order status names that probably no longer match the current TypAuftragStatus values, as other screens already use the newer names. The Aufmaß option's label and the delivery-note (LS) option's enabled state should again follow the Regie order, delivery note, maintenance, goodwill, invoice and archive statuses, so the filter behaves correctly for each stage.

Right now the control first enables RadioButtonLS. It then picks the RadioButtonAufmaß label and enabled states through a Select Case on AuftragStatus. That Select Case uses AB_eingegangen, AB_Regie, Aufmaß, Aufmaßkontrolle, Unterbeauftragung, Sammelrechnung, Rechnung and BuchhalterischAbgeschlossen. The related classes now compare against names such as StatusMaterialBedarf, StatusAngebot and RegieAuftrag, so these older members probably no longer resolve or no longer mean the intended stage. I want to keep the four behaviours and only move each case onto the current statuses. RegieAuftrag and RegieArbeitsauftrag get "Aufmaßspalte" with LS disabled. RegieLieferschein, RegieWartungsauftrag and RegieKulanz get "Aufmaß". RegieSammelrechnung and RegieRechnung get "Aufmaßspalte" with LS disabled. Archiv disables both options. I could keep the old names as enum aliases instead, but the neighbouring classes have already moved to the new names, and aliases would hide which stage is meant.

The delivery-note case still calls SetAufmaßAnzeige(Visible) when the option is already checked, because its Checked event will not fire again. I keep that, null IsChecked handling included. Statuses outside these cases keep LS enabled and the label unchanged. Whether each new member really corresponds to the old stage still needs a look against the enum. A test should pin down, for each listed status, the label, both enabled flags, and the visible Aufmaß rows when the option is pre-checked.